The SOCON SCM4 tip driver is out of step with the rest of its class. The stop, position, speed, homing and MoveY code here still uses axis-lookup tables, a status-reset helper, a lock object, a logging call and a speed field that the companion files no longer use. The emergency-stop, homing-wait and speed logic should work out axis ids, speeds and logging the same way the Y-separation and Z/Y move code already does. The driver then builds as one unit, and every operation addresses the same hardware axes and logs through one channel.

Right now the emergency stop builds its list of axis ids from three per-tip dictionaries: AxisZ, AxisY and SvAxisZ. It stops and waits on that list, then runs ResetTipStatus on each tip and logs through WriteLogPro. GetPosition locks an object with the unclear name N2BoWeuakI. C2Speed80 scales the global speed by axis.MoveParam.Vm. The multi-tip homing routine waits on ids taken from an AxisDown dictionary. The other partial files have already moved on. They resolve axes with Tip2AxisY and Tip2Z1Tip, compute speed with C2Speed80, refresh tips with GetTipYPosition, and log with LogHelperRecord or LogHelper.Debug. This file is the one that still refers to the old members, and it still imports DataReadWrite, which I probably no longer need here.

The real cause is that the axis ids live in two places. They come from lookup tables in this file and from arithmetic on the tip elsewhere. Neighbouring code derives ids as Multid plus 20 for Z and Multid plus 10 for Y. MoveY now waits on Multid plus 10, "as the Y stop methods do", and the single-axis reset here already waits on axis.AxisId + 10. So I compute the ids directly. For the stop, that means TipId.UnitDigit() + 20, then + 10, then TipId itself, in the same three-block order as before. For the homing wait, it means Tip2AxisY(t).AxisId + 10. I could keep the dictionaries and fill them from the same formula, but that only gives the ids a second place to drift, and a missing key would throw during an emergency stop. I would rather avoid that failure in that path.

After the stop, I replace ResetTipStatus with GetAllPositions. The tips then reflect what the controller reports instead of an assumed state. This still runs whether Stop or WaitActionDone returns error text, as the existing comment requires. GetPosition moves to the objRef lock. I still need to check that objRef is the same object the rest of the class locks on. If it is not, position reads are not serialised against other hardware access. For C2Speed80, I switch the move parameter to MaxSpeed, which I expect is the renamed field. I should confirm that its value and units match what Vm carried, because every Y move and separation move in the other files now gets its speed from this function. Logging goes through LogHelperRecord with the same "急停", "复位" and "MoveY" labels, so nothing in the log text changes.

Edge cases: UnitDigit only keeps the last digit of TipId. If a TipId can be 10 or more, two tips could map to the same Z or Y id, so I need to check how TipIds are assigned. The third block now uses the raw TipId, and that has to be the id the controller expects for what SvAxisZ used to hold. The homing wait now depends on Tip2AxisY returning the right axis for every tip in the list.

A test should pin down several things. The stop must send Z ids, then Y ids, then TipIds, in that order, and call GetAllPositions for each tip even when Stop returns error text. Multi-tip homing must wait on the AxisId + 10 of each tip's Y axis. C2Speed80 must equal GlobalSpeed × 0.01 × MaxSpeed × percent × 0.01. Each method must return 0 on empty results and a nonzero code otherwise: 1 for the stop, -1 for the others.